The library browser wrapper subscribes to the engine's frame view-closed event and to the projects' before-primary-project-switched event but never unsubscribes. After the control is disposed, the engine keeps it alive and its handlers still run. Disposal should fully detach it from these engine events.

In the constructor, LibraryBrowserWrapper attaches ViewClosedHandler to AP.Deps.Engine.Frame.ViewClosed and BeforePrimaryProjectSwitched to AP.Deps.Engine.Projects.BeforePrimaryProjectSwitched. Both event sources live on long-lived engine objects, so the delegates hold a reference back to the wrapper. Nothing ever removes them. A disposed wrapper therefore cannot be collected, and later view closes or project switches still reach handlers on a control whose resources may already be gone. Every new instance adds another subscription.

The simplest fix in this class is to handle the control's own Disposed event, which it already has as a component, and unsubscribe both handlers there. That mirrors the constructor's Load wiring and means I don't have to touch a Dispose override that may live in designer code. Detaching a handler that was never attached does nothing, so disposing more than once is harmless. The static InstanciaLib could still point at a disposed instance; that probably needs a separate look. A test should create a wrapper, dispose it, raise both engine events, and confirm that neither handler runs.